The routine that loads a selected note from dw_list into the detail view has some leftover clutter. It copies textBoxDate into a throwaway local variable just to set its Text, and it wraps reader.GetInt32 results in explicit double casts before passing them to SetItemDouble. Neither adds anything, and both make a routine that people touch often harder to read. I want it tidied so it reads plainly, with exactly the same behaviour: the same date formatting, the same rows and the same values in dw_detail.

The row-selection routine reads o_notedate from dw_list and builds a slash-separated date from three Substring pieces. It then assigns the result to textBoxDate through a local alias that was only ever this.textBoxDate. After that it runs the detail query and fills dw_detail row by row with InsertRow(0). Two of those columns, noteNo and dtn_no, come from reader.GetInt32 and are cast to double by hand before SetItemDouble is called.

The alias adds nothing, so I'll assign this.textBoxDate.Text directly. The casts are also redundant, because int converts to double implicitly in C# and no value is lost. Dropping them leaves the same SetItemDouble call. I'm deliberately not touching the repeated GetItemString calls or the Substring logic. A date shorter than eight characters still throws, as the comment says, and fixing that is a behaviour change that belongs in separate work. Keeping this purely cosmetic means nothing in the data path moves.

I should check that SetItemDouble takes a double parameter with no overload that an int argument could now bind to instead. If an int or long overload existed, removing the cast would silently change which method gets called, so this needs a look before I commit to it. Nothing else in the file has to change. For a test, a selected row with o_notedate "20100315" should still show "2010/03/15". The noteNo and dtn_no values in dw_detail should match the integers from the reader, in dtn_no ascending order.